The toolbar setup code in the LANLEFEN namespace carries explicit casts on the menu group lookup and the toolbar creation. Those calls already return the target interop types, so the casts only add noise. I want them dropped so the setup reads cleanly, while the toolbar "SyroRioBars" is still created in the first menu group with exactly the same behavior.

Right now the code gets thisDrawing as an AcadApplication. It reads MenuGroups.Item(0) and casts the result to AcadMenuGroup. Later, in the finally block, it calls thisGroup.Toolbars.Add("SyroRioBars") and casts that result to AcadToolbar. Both interop members probably already have those return types: Item on the menu groups collection gives an AcadMenuGroup, and Add on the toolbars collection gives an AcadToolbar. If so, the casts do nothing at run time and only clutter the code, so I plan to remove them and assign directly. I'm leaving the other casts alone, the ones on Application.MenuGroups and Application.AcadApplication. Those source members are typed more loosely, so their casts are still needed.

The thing to confirm is that the interop assembly this project references really declares those return types. If Item or Add returns object in that version, removing the cast fails at compile time instead of behaving differently, so a build is a sufficient check. Behavior should not change. The toolbar still lands in menu group 0 and is still added in the finally block whether or not the earlier delete succeeded. A manual check should confirm the SyroRioBars toolbar and its items still appear.